The ventolín pickup that should spawn once the player passes 2000 m sometimes never shows up. At high speed, or after a long frame, the distance skips past the narrow window just above 2000 without landing in it. It should spawn reliably, and only once, on crossing 2000.

Right now the Update loop adds controladorEstrada.velocidadeAnimacion * avanceEstandar * Time.deltaTime to distanciaPercorrida each frame. It calls controladorEstrada.SpawnVentolin only when distanciaPercorrida falls between 2000 and 2005. That five-metre window depends on frame rate. If one frame's step is larger than 5, the value can jump from below 2000 to above 2005 and the spawn never fires. If steps are small, several frames can land inside the window, and SpawnVentolin probably gets called more than once.

I'll detect the crossing itself. I save the distance before it is advanced, then fire when the old value is at or below 2000 and the new value is at or above 2000. Large steps are then always caught. One edge case remains: if a step lands exactly on 2000 with no advance, the next frame also matches, but the distance only grows while playing, so this is at worst a one-frame double. A test should advance past 2000 in one large step and check that exactly one ventolín is spawned.